The report-user-times page no longer builds against the updated business layer. The staff-timer Manager's Create now hands back the new id differently, and a namespace the page imports is gone. Reporting a time should keep working: the entry is saved and "ok" is returned.

The page builds a tblStaffTime with a tblSchema holding schemaId. It calls Manager.Instance.Create(staffTimeObject, ref INnewPkId, userId, 3, "", 0) and sets success.status to "ok" when that returns true. The business layer now declares the id parameter of that Create overload as out, so the ref call no longer compiles. I am switching the call site to out instead of adding a ref overload in the manager. Other pages are also being aligned to the current signatures, so the API should be followed rather than patched. Keeping the "" initialiser is harmless, even though out no longer needs it.

The page also imports Ixnerix.BusinessLogic.Schema. That namespace probably no longer exists, or it now clashes with a type. Once the import is dropped, tblSchema should probably resolve through Ixnerix.DataAccessLayer, and I still need to check that it does. Other using directives, such as StaffTimer, stay. A test should pin down two things: a valid report returns status "ok" and stores the row, and a failed Create does not report success.